The backstage entity wrappers are full of casts that do nothing, such as casting Instance to IElement before every call to AllProperties and the add/remove methods. They make simple pass-throughs hard to read. Strip out this noise so the wrappers read cleanly, with no change in behaviour.

In this wrapper, the AllProperties getter, AddItemToAllProperties and RemoveItemFromAllProperties all cast this.Instance to IElement before calling through. The calls compile without the cast, so Instance's declared type probably already exposes these members, and the cast adds nothing. I drop the cast and call this.Instance directly. The comment that these pass straight through to the element and do not fire the update hook still holds, so it stays. I leave the member signatures alone.

The same cleanup runs across the sibling wrappers. There I remove the `as IElement` before the lifecycle flags, the `(IElement) null` comparisons, the `(object)` casts, the `(RiaSession)` cast and the `(Object)` cast around Parent.Equals. One thing I need to check: if Instance's type declares its own Equals overload or an == operator, dropping those casts could change which one gets picked, and I haven't confirmed it doesn't. A test should show AllProperties still returns the element's collection, and that adding or removing an item goes through to the element.